The News RSS plugin no longer builds against the current shared definitions. The channel-setup code still names PhotoResource.NewsRSS and PLAYSTYLE.SEQUENTIAL, and those names do not match the enum members the plugin now uses. Channels need to keep being created with an RSS resource and sequential play.

The wizard step that builds a new channel copies textWebsite2.Text into ImagePath and sets Resource to PhotoResource.NewsRSS and PlayStyle to PLAYSTYLE.SEQUENTIAL. After that it sets AlbumMode and AlbumClass and copies ImagePath into ChannelURL. The shared enums use other names. The edit path sets the same fields, and the play-order switch now tests PLAYSTYLE.RANDOM, LATEST and SEQUENCE. So the two member names here fail to compile. I rename them to PhotoResource.RSS and PLAYSTYLE.SEQUENCE. I don't add aliases for the old names, because the edit dialog and the switch move to the same names and one spelling is clearer.

Nothing else in this block changes. Name, Source "News RSS", INFORMATION, DYNAMIC and the ImagePath→ChannelURL copy stay as they are. The edit dialog already has the same two renames. A test should create a channel through this step and check Resource == RSS, PlayStyle == SEQUENCE, and ChannelURL equal to the entered address. I should also probably check whether any saved channel data stores these values by name rather than by number.